The shared code that builds Insert and Update statements from a hashtable or a query string writes column names into the SQL exactly as they arrive. Several of our tables use column names such as GUID, Money, Status, DateTime or business, which can clash with SQL Server keywords or type names. A key with unusual characters would also produce broken SQL. Every generated column name, in both the Insert column list and the Update Set clause, should be wrapped in square brackets. Values, Where clauses and hand-written SQL should stay exactly as they are now.

Today the generic save helpers join the keys of the incoming data straight into the statement. An insert reads like "Insert Into HR_PunishmentsResultTemp(GUID,Money,TaskID,UserID) Values(...)", and an update reads like "Update HR_UserJoinStandards Set TopAge=N'50',business=N'2' Where 1=1 AND ID=3". The column list is sorted by name and the values come after it as N'...' literals, or as raw expressions such as GETDATE() or a bare user id. Nothing protects the name itself, so the statement is only correct as long as every name happens to be a plain identifier that T-SQL accepts without quoting.

That is the weak point. Names like DateTime, Status, Money and GUID already appear in System_File, HR_SalaryOperateLog, HR_PunishmentsResultTemp and others. A column that collides with a reserved word, or that contains a space or other odd character, will make SQL Server reject the whole batch.

I could keep a list of problem words and quote only those, but that list would never be complete, and the output would mix quoted and unquoted names. Bracketing every generated name is uniform and predictable, and SQL Server treats [Name] the same as Name for ordinary identifiers. So I am putting the brackets where the name is emitted, in both the column list and the Set clause. Values stay as they are, including raw expressions like GetDate() and unquoted numbers. The Where part stays as it is as well, so "Where 1=1 AND ID=5" and "Where ID=@ID" are unchanged. The sorted column order must not move.

Some edge cases need care. A key whose name contains "]" would need that character doubled to stay valid, and I should handle that while I'm in the helper. A caller might already pass bracketed names; I need to check the call sites so they don't end up with double brackets. Hand-written SQL that callers build themselves keeps its current form. That includes the HR_Contract prefix "Set RegisterDatetime=GETDATE()," that comes before the generated part, the Hr_Punishments insert, and "HR_SalaryLevelList(SalaryLevelID,TypeID,[SID])". As a result, some statements will mix bracketed and unbracketed names, and that is fine.

Most of the work is in the tests. Across the contract, punishments, assist, job rotation, join standards, procedure, salary, education, welfare, file, migration and assessment suites, the expected strings spell out the generated SQL character by character, so each of them has to get brackets around the generated names. The System_File check is a regex, so its brackets must be escaped. The opening bracket needs a backslash; the closing one can stay literal. Assertions that only look at values, at the Where tail, or at the hand-written fragments stay as they are. That split is useful, because it shows that only the column-name emission changed.

The tests should pin down a few things. Every generated column, in both inserts and updates, is bracketed. Sorted order is kept. Raw value expressions and the scope-identity suffix are unchanged. When generated SQL is nested inside a wrapper such as the IF Not Exists block in the salary operate log, the wrapper comes through intact. Running the whole suite should also catch any caller that was already adding its own brackets.